In SafeConstruct.Serialize the local result buffer is named `array`, which reads like a type name, not a purpose. It makes the indexing harder to follow next to `positions`. Rename it to say what it holds, without changing the method's behaviour or output layout.

Serialize sizes an int buffer at positions.Count*3 + 1. It writes each Vector3i's x, y and z into consecutive triples starting at index i*3, and stores main.GetForceID().Id in the last slot. The local holding this is called `array`. The name describes the container and not its meaning, and it sits awkwardly beside similar lines that index it. I'll rename it to `serialized`, which matches the method name and says the buffer is the encoded form. I'm keeping the length variable `l` and the comment about main possibly being null as they are.

This is a pure rename inside one method. The length, the index arithmetic, the trailing force ID, and the throw when main is null all stay the same. Deserialize and other callers never see the local, so nothing else needs to change. An existing round-trip test through Serialize and Deserialize, if there is one, should keep passing as is. Such a test should pin down the triple layout and the ID in the final slot.